The director command parser has tests for camera cuts and for rejecting junk, but nothing checks a spoken preset recall such as "Recall camera 2 preset 3". We need coverage so that this command stays a PTZ preset action aimed at camera 2 alone, not something that moves other cameras.

DirectorCommandParser.Parse turns free-text director commands into a command object with a Method and a Parameters dictionary. The nearby tests cover input it should reject: "camera 2 is nice" and "?!" come back null. No test covers a PTZ preset recall. A regression there could go unnoticed, for example the camera number being dropped or the preset number being read as the camera, which would move the wrong camera.

I am adding a fact to DirectorCommandRuleTests that parses "Recall camera 2 preset 3" and asserts as one tuple that Method is "ptz", Parameters["action"] is "preset" and Parameters["camera"] is "2". Comparing a tuple gives one clear failure message. The null-forgiving operator is fine here, because a null result fails the test anyway. I am not asserting on the preset key, because I have not yet checked what the parser names it. The test fixes the method, the action and which camera is targeted, since that is what the task is about. No production code changes.